The lookup query that resolves the users table returns a QualTabla value containing the literal text "${tabla}" in place of the real table name. It should hold the table name actually requested, so that code relying on the qualified name points at the right table.

The query finds the table in INFORMATION_SCHEMA.TABLES, either by exact name or by a dotted prefix, and derives Base and QualTabla from it. For QualTabla it replaces 'tbUsuarios' inside TABLE_NAME with '${tabla}'. That text is inside a single-quoted SQL literal, so nothing ever substitutes into it. If the surrounding C# string is not interpolated, SQL Server gets the characters dollar-brace-tabla-brace. Every other place in the statement already uses the @tabla parameter, so the fix is to use @tabla here too, not to build the name in C#. That also keeps the value parameterized and the query text constant.

Edge case: when TABLE_NAME doesn't contain 'tbUsuarios', REPLACE leaves it unchanged, same as before. A test should call the lookup with a table name other than tbUsuarios and check that QualTabla contains that name and never the placeholder. Callers that might have worked around the bad value still need a look.